When a saved import template is chosen for a prospect file that lacks some of the template's columns, the importer should warn the user. Today the warning can be silently skipped. Once one mapping has matched a file column, later mappings whose columns are missing raise nothing. Users then import with a mapping that quietly doesn't fit the file.

In the template-selection check on the importer form, for grids with more than one row, a `test` flag is set to true once, before looping over `maps.Mappings`. For each mapping, the loop scans the rows of `dataGridView1` for a first cell containing `map.OriginalColumn`. Because the flag is never reset, it stays false after the first matched mapping. A later mapping with no matching column then goes unnoticed and no warning appears. The fix is to declare `test` inside the mapping loop, so each mapping is judged on its own. I'm keeping the existing per-mapping structure rather than restructuring the comparison, and grids with one row or none remain unchecked.

The existing template test saves a mapping with an Address column and restores it. I'll extend it. After restoring, it closes the form and opens a short CSV that has only Name and Notes. It selects the same template with dialogs answered false, and asserts that a dialog starting with "Template Warning" was seen. Name still matches first, so the test pins down exactly the case the stale flag hid.